When this effect renders several rectangles at once, they all share one oil-paint effect instance. Concurrent calls can overwrite each other's token and render arguments, which corrupts or mixes output between tiles. Each rectangle needs its oil-paint pass to run with its own configuration, uninterrupted.

Render runs per rectangle, and the host probably calls it from several threads at once. Each call builds a fresh property collection and token on the shared oilPaintEffect, assigns it to the shared oilPaintProps field, sets Coarseness from Amount2 and other values, then calls SetRenderInfo with dst and src and renders just its rect. Because SetRenderInfo stores state on the effect instance, another thread can replace that state between one call's SetRenderInfo and its Render. The paint then runs with the wrong token or the wrong surfaces.

I'll wrap the whole sequence in a lock on oilPaintEffect, from creating the property collection through Render, so configuring and painting happen as one unit. That also serialises the write to oilPaintProps. The per-pixel loop that reads and rewrites dst stays outside the lock. It touches only this rect and can keep running in parallel, and it still comes after the paint, as the existing comment requires. Creating an effect per call would avoid the contention, but it adds allocation cost and I would still need to check how the instance is set up elsewhere. A test should render many rectangles concurrently and compare the result to a single-threaded render.